The logging helpers in SharedUtil build paths with hard-coded backslashes. On Linux and macOS, log files end up with names that contain literal backslashes instead of sitting inside a log folder. Logs should go to the configured log location, with correct separators on every platform. This also lets tests find and check the written files.

Today the two-argument SalvarLog builds its folder as Funcoes.CurrentDirectory + "\\log". CriarArquivoTexto joins the folder and file name with "\\". CurrentDirectory appends @"\" to the process directory. On a non-Windows runtime a backslash is an ordinary filename character. So Path.GetDirectoryName(arqFin) doesn't resolve to the intended folder, and the file lands with a name like "log\20240101.log" next to it.

I'll have SalvarLog reuse the existing LocalLog property, so there is one source for the log folder and the tests can build the expected path from it. I probably still need to check how LocalLog is defined and that it doesn't rely on backslashes itself. I'll use Path.Combine for the final file path and Path.DirectorySeparatorChar for the CurrentDirectory suffix, keeping the trailing separator that callers may expect.

Tests should pin down a few things. The daily and suffixed logs land under LocalLog. Disabled logging writes nothing. A temporary name gets renamed to the final one. An empty name or a missing file fails cleanly.